The UI test fixture starts the application's main form on a background STA thread but never shuts it down. When the tests finish, the app is left running. The form should close cleanly, the way a user would close it, so the message loop ends before the test runner exits.

Right now AppFixture starts a background STA thread that invokes the assembly's entry point, which probably runs the WinForms message loop on MainForm. Dispose does nothing at all. The thread is a local in the constructor, so nothing keeps a handle to it. Because the thread is marked IsBackground, the process can tear it down mid-loop when the runner exits. The form never gets its normal close path, and the loop is cut off instead of ending on its own.

I'll keep the thread in a field. In Dispose I'll close Form through the existing Ui helper, which presumably marshals the call onto the UI thread. Then I'll join the thread with a 30000 ms cap so a hung close can't stall the runner forever. I prefer closing the form like a user over calling Application.Exit or relying on the background flag, because it runs the form's real shutdown handlers. A test should confirm that the UI thread has ended after Dispose.